In the mailbox grid, finishing an edit in the password column triggers the same directory lookup as the mailbox name column, so the typed password is sent off as if it were a mailbox name. Editing a password should not trigger a directory lookup.

Right now this check in the handler for the edited cell in NSfGridView returns early only when the cell text is empty or still reads "<Enter Mailbox Name>". Any other value goes on to the directory lookup, whatever column it is in. Column 3 holds the password, so a password the user types is handled like a name to resolve. That is a pointless round trip, and the password gets treated as a search term.

The smallest fix is to add a check on NSfGridView.CurrentCell.ColumnIndex == 3 to the existing early-return condition and update the comment to match. I could instead limit the lookup to the name column alone. I would rather not, because I am not sure which other columns should resolve, so excluding only the password column is the safer narrowing. The earlier return just above this check stays as it is. A test should show that editing column 3 with a non-empty value makes no directory query, and that editing a mailbox name still does.